GFF3 files with empty lines, whether after the version header or between feature groups, lose records. The GFF parser treats an empty line as the end of the file, so any record after it is never read. This happens with ordered-gene parsing both on and off. Blank lines should be skipped, and every record after them should still be returned.

The only change is a new test. The parser logic lives in other files, and I still need to check how GffParser's line reader tells an empty line from end of input. The likely cause is that an empty ByteString stands for both. Then a blank line after "##gff-version 3" would stop annot.ReadNextRecord before chr1 is reached, and a blank line between the chr1 and chr2 groups would lose chr2. The ParseOrderedGene flag probably sends reading down two separate paths, so the fix has to hold for both, not only the default.

The test should pin down the full sequence for each value of ParseOrderedGene. The first ReadNextRecord call returns true with Accession "chr1". The second returns true with "chr2", which shows the blank line between groups is skipped and not taken as a group break that drops data. The third returns false, so true end of input is still reported. I build a new GenomeAnnot and parser on each pass so state from one mode cannot carry into the other. The input uses a plus-strand and a minus-strand mRNA with exons, so the records are ordinary apart from the blank lines.